The test covering the 002 library's caller-less calls (VisaSpecAvirader, Angedeposition, ÅterbetalaDeposition, SkrivEtiketter3x8) never opens the voucher-row dialog, frmTransaktion. Nothing shows that this form can be opened, filled in and confirmed the way a caller would use it. The dialog should be exercised in the same test, with a debit and a credit entered and OK returned, so a regression there is caught.

Avisering_bibliotek_specifikation_och_ny_deposition already drives several of 002's entry points that nothing in the program calls. For the labels it uses a StartDialogsvar that answers prompts and checks that none are left over. frmTransaktion is in the same position: no caller, so no code path ever runs it. I'll add a second Using block after the labels one. It creates the form with conn and progsetting taken from DalrorioMDI, the same way the other helpers get their connection. A Dialog(Of Avisering.frmTransaktion) handler sets "Debet" to 100 and "Kredit" to 0, so only one side carries an amount, and then clicks "Button1". The assertion is that ShowDialog returns DialogResult.OK.

I need to check that the control names Debet, Kredit and Button1 really exist on the form. I also need to confirm that Button1 is the OK button and that it sets DialogResult. If the form validates on load against the connection, it may need extra data seeded first. I'll update the comment above the test to mention that frmTransaktion takes a voucher row.